The Filters page handles filter-rr lines as if they were a match value followed by an RR type. dnsmasq's filter-rr actually takes a plain list of RR types. So a line like "filter-rr=SRV,HTTPS" gets the wrong label. Editing it splits it into the wrong boxes, and adding one demands a match value that has no meaning.

Filter-rr rules should show their types, for example "Filter SRV, HTTPS records". Editing should load those types into one field, and saving should write them back. The help text should stop claiming there is a match condition.

Today FilterRrRuleFields parses a value as MatchValue plus RecordType, and treats anything it cannot split, such as "AAAA", as raw. The projection service builds its label from that split. The page keeps two fields, _filterRrMatch and _filterRrType. AddFilterRr requires both and joins them as "match,type". The edit case copies the parsed parts into the two boxes, or puts the whole raw text into the first box. All of this follows from reading the option wrongly. filter-rr is just a comma-separated list of types, so "SRV,HTTPS" would be read as match "SRV" with type "HTTPS".

I'll change the parser to expose a RecordTypes list that trims each entry, so "SRV, HTTPS" gives SRV and HTTPS. The label can then join the types with ", ". The page drops _filterRrMatch and keeps only the type input. On edit it loads the raw value. On save it normalizes through the parser and joins with ",", and it errors with "RR type is required." when nothing is left. I'm not keeping the two-field form with relaxed validation, because that would still suggest a condition that doesn't exist. The section help text also changes to match.

Tests to add or update:
- The parser test moves from IsRaw to checking RecordTypes.
- A page test seeds "filter-rr=SRV,HTTPS" and finds the row labelled "Filter SRV, HTTPS records".
- Pressing Edit should prefill "SRV,HTTPS" in the card's input.
- Changing it to AAAA and saving should leave exactly "AAAA" pending.